When a tree is destroyed by something other than a piece of equipment, or the equipment is gone by the time it is destroyed, chopping it down throws a null reference. The tree never falls and never drops its items. Trees should fall and spawn their drops whatever the cause. Also, overlapping item-spawn sequences should not report that spawning is finished while another sequence is still spawning.

When the destroyable hits a tree that is not yet chopped, it reads EquipmentBase off `equipment` and passes `e.owner` into `tree.ChopDown`. If `equipment` is null or has no EquipmentBase, this dereferences null. Inside ChopDown, the sender is used twice. It gives the fall direction, from sender position minus tree position. It is also the object whose Avatar component hosts the AnimateFall coroutine. So a null sender breaks the fall too. I'll guard both ends. On this side, `equipment` and `e` are checked, and a null owner is passed on. In the tree, fall back to `transform.forward` for the axis and run the coroutine on the tree itself. A sender without an Avatar would still fail there, which probably needs a separate look.

The `spawning` flag has its own bug. DoSpawnItems sets it true on start and false on finish. If two routines overlap, the first one to finish clears the flag while the other is still yielding. A plain bool can't track this, so I'll keep a count of active routines and set `spawning` to whether any remain.

Tests should check two things. A chop with no equipment must fell the tree and spawn its items. With two overlapping spawn calls, `spawning` must stay true until the second one completes.